When a subtitle appears while the previous one is still fading out, the fade finishes and hides the new subtitle, so players lose lines mid-display. A new visible subtitle should always stay shown until it is meant to hide. Repeated hide requests should also not stack overlapping fades.

Right now SubtitleCR opens with StopCoroutine(HideSubtitleCR()). That builds a fresh enumerator, so it never stops the fade that HideSubtitle started earlier with StartCoroutine(HideSubtitleCR()). If a new subtitle arrives while that fade is running, the fade goes on and deactivates the text the new subtitle just activated. HideSubtitle also starts a new fade every time the text is active, so two hides can overlap. The same fresh-enumerator mistake shows up elsewhere, in the ActiveAnimation restarts, while the credits roll uses StopAllCoroutines instead, and those are being fixed the same way.

The fix is to keep the handle StartCoroutine returns. HideSubtitle stops any running hide through that handle before starting a new one and stores the new handle. SubtitleCR stops the stored hide, but only in the branch that actually displays text. Tutorial and audio subtitles only store the string, so a fade that is already running should still finish there. StopAllCoroutines would be wrong here because it would also kill _coroutine. A test should show subtitles, call HideSubtitle, then show a new subtitle before the fade ends, and check that the text stays active with the new content.